After the undo history has wrapped past its level limit, mixing undos, new edits and redos restores the wrong composition, because a new undo snapshot can overwrite a file the history still relies on. Every undo and redo step should return the matching version.

CompositionWillChange names the next undo file after undoImgPathList.Count. Once the list is full, the oldest file gets reused, so the list no longer holds files numbered 0 to Count−1 in order. After an Undo shortens the list, the count can point at a file that an entry still in the list uses, and the new snapshot silently replaces it. When redoing, there is a second risk: Undo appears to write each redo file by swapping "undo" for "redo" in the undo path, so an undo file must not map onto a redo file still on redoImgPathStack. I will pick the lowest index below NumberOfUndoLevels that neither list claims, and keep the reuse of the oldest file when the list is full.

The test continues after the existing wrap case. It fills the history again, undoes, makes a new edit, undoes back to v1, then does redo, undo, redo. It checks that it gets v2 and then v4, which catches both collisions.